The AutoPilot partial class declares several of the same fields in more than one of its files, including hitsDealt, plainPilot, bossHoldFire, session and app, and C# rejects that. Each field should have exactly one declaration so the client builds again and the autopilot courses can run.

AutoPilot is split across partial files. This file declares hitsDealt, shot, plainPilot, bossHoldFire, session and app. Another partial declares failed, hitsDealt, app, session, plainPilot and bossHoldFire. Every name that appears in both files is a duplicate member definition, so the class does not compile. Renaming one copy would quietly split state that both courses are meant to share. Each field needs one owner instead. I keep bossHoldFire here because its doc comment (the hull and shield refill runs more often during the boss fight) belongs with this course. I take it out of the other partial.

I drop session, app, hitsDealt and plainPilot from both files. The other partial stops declaring failed too, so those probably end up together in one shared partial, which I still need to confirm declares each of them exactly once. I also remove shot and the Selbevan.Client.Deck using. I have to check that nothing in the class still reads shot and that no type from the Deck namespace is used here. The real test is a clean build, followed by running the long course through the boss fight.